The get and put wrappers for the logon-control property (cDTB_PRPLOGONCONTROL) send a hard-coded 936 as the buffer length. If the structure's fields ever change, that number silently stops matching the buffer actually passed to native code, and someone has to remember to update it by hand. The length sent should always follow the structure's real marshalled layout, and get and put should stay consistent.

Today both the DtbGetProperty and DtbPutProperty overloads for cDTB_PRPLOGONCONTROL forward to the generic call with the literal 936u as the size. The comment above the get wrapper already admits the weakness: the number stays fixed when the fields change, so the struct and the constant must be kept in step manually. Any drift means native code is told a length that differs from the buffer the marshaller really builds. That could truncate the data or overrun the buffer.

I'll replace the literal in both wrappers with (uint)Marshal.SizeOf(typeof(cDTB_PRPLOGONCONTROL)). That is exactly the unmanaged size the interop layer allocates. It is better than moving 936 into a shared constant, which would still need hand syncing. Put and get keep sending the same length because both use the same expression, so their comments change to say so. If the struct's current layout does not marshal to 936, behaviour changes. A test should assert that Marshal.SizeOf of the struct equals the size the native API expects for this property, and that put and get pass identical lengths. Other property overloads may use literals too and probably deserve the same look.